A wholesale client's salesperson is currently modelled as its own separate entity with its own key and entity set, kept apart from the company's staff. Assigning a vendor to a wholesale client should instead point at an existing employee, so the salesperson is simply one of our employees and carries their name and other employee data. The wholesale client's Vendedor navigation should hold an Empleado, with IDVendedor holding that employee's client ID. Round-tripping a wholesale client through the facade should return the assigned employee.

Today ClienteMayorista.Vendedor is typed as VendedorMayorista. The IDVendedor setter clears the navigation when Vendedor.IDVendedorMayorista differs from the new value, and FixupVendedor copies IDVendedorMayorista back into IDVendedor. The KnownType list advertises VendedorMayorista for serialization. The need is to have the vendor be an Empleado. Empleado derives from ClienteRetail and so sits in the Cliente hierarchy, where its key is IDCliente, and the test now stores the vendor through the ClienteSet entity set.

I swap the type in four places: the property, its backing field, the FixupVendedor parameter, and the cast on the original value in the change tracker. Both key comparisons move from IDVendedorMayorista to IDCliente. The KnownType attribute changes from VendedorMayorista to Empleado so DataContract serialization still knows the concrete type. I keep this in the generated self-tracking style and don't hand-write a wrapper around the old class. The fixup stays one-directional, setting only the foreign key, so nothing is set on the Empleado side. Empleado is gaining other navigations of its own, such as User, but none of them point back to wholesale clients.

The model and mapping for the association must change in step, so IDVendedor references the employee's IDCliente. Any code or seed data that uses VendedorMayorista or VendedorMayoristaSet probably still needs a look. The round-trip test should create an Empleado with a name and add it via ClienteSet. It then saves a wholesale client with that vendor, reads it back through GetClienteMayoristaByID, and asserts that Vendedor.IDCliente equals the stored ID.